QuestList fails to compile now that the short name `Data` no longer resolves to the `TELRELIN.Data` namespace from this file. The quest-tab handling and the root-chapter refresh of the quest board message both break. The window needs to build again and behave as before.

QuestList reaches the player's quest manager through the partial name `Data.PlayerParams.Instance.QuestManager` in two places. One is where it looks up which tab was clicked. The other is where, at the root chapters, it sets `bNeedUpdateQuestBoardMessage`. Elsewhere in the project the same kind of partial name (`Data.`, `Game.`, `GameData.`) is being spelled out as `TELRELIN.Data`, `TELRELIN.Game` and `TELRELIN.GameData`. Some using directives, such as FYNetworkDefine in QuestPanel, are also being dropped. So `Data` probably no longer resolves, or it may resolve to something else, and these lines would fail.

I'm writing the full `TELRELIN.Data.PlayerParams` path rather than adding a using directive. That matches how the sibling files are being fixed, and it avoids a clash with any other `Data` that may be in scope. Nothing about behaviour changes; it is the same singleton and the same flag. The check is that the project compiles, and that switching quest tabs and returning to the root chapters still flags the quest board message for an update.